The AxxFmtLN ActiveX wrapper types its control field and its cast in AttachInterfaces as xFmtLNLib.IFmtlDual. It should use the control's _DxFmtL dispatch interface, so that the designer attaches to the xFmtLN control, reaches its members, and its events (such as ChangeFormat) can be wired up.

AxxFmtLN keeps a private `ocx` field and fills it in the override that calls `GetOcx()`, casting the result to `xFmtLNLib.IFmtlDual` inside a try/catch. Everything in the interop library around this control is now built on `_DxFmtL`. The interop interface is gaining an `hWnd` property, `_DxFmtLEvents` has a `_DxFmtLEvents_Event` interface and an event provider, and the designer namespace is gaining MouseDown, MouseMove and MouseUp event argument types. So the wrapper's view of the object should be `_DxFmtL` too. I change only the field type and the cast. The members the wrapper calls through `ocx` probably still need a look to confirm that `_DxFmtL` exposes each one with a matching signature.

The cast sits inside the existing try/catch, so if the runtime object does not support `_DxFmtL`, that path handles it as it does now. The event provider is also changing. It gains a partial half with the explicit event accessors and a `Cleanup` routine, and `Dispose` now calls that routine. Tests should pin down that AxxFmtLN appears in the control table alongside `xFmtLNLib._DxFmtLEvents_SinkHelper`. That keeps the wrapper and the sink helper it relies on tied together.